When the mod's DLL is installed without its asset bundle next to it, the missing-assets path goes untested. Loading should log a "Failed to load custom assets" error and register no enemies, so a half-installed plugin fails visibly and cleanly rather than silently or by crashing.

The existing test loads the plugin normally. It checks that the lookup returns an object for each known name and null for "missing", and that status reports "Roaming". Nothing exercises what happens when the asset bundle can't be found. That is a realistic install mistake, and it is where the plugin should bail out early with an error instead of registering half-built enemies. I'll extend the same test rather than write a new fixture, since the run's folder is already at hand.

I'll make a "plugins" folder under run.Folder and copy only ExampleEnemy.dll into it from the build output's BepInEx/plugins/ExampleEnemy path, leaving the bundle out. Then I start a fresh Run with an empty script pointed at that folder. The test should pin down two things: the output contains the exact "[Error  :ExampleEnemy] Failed to load custom assets" line, with BepInEx's double-space padding, and Enemies.registeredEnemies is empty afterward. Whether that list is cleared between runs, or left holding entries from the first load, probably needs a look.